The so.com lookups (indexed page count and backlink count) paste the raw url straight into the query string. If a url contains characters such as &, ? or spaces, the query sent is wrong and the counts reported are wrong. Multi-page result walks also drift off the intended query after the first page. Both should give reliable counts for any url.

GetIncludeNum builds "site%3A" followed by the raw url, and the backlink method does the same with pc_url. A url that carries its own query string can split the request. For example, an & inside it starts a new parameter, and a # cuts the rest off, so so.com answers a different question. I encode the url with StringHelper.UrlEncode and UTF-8 at the point where each query is built. Doing it there rather than asking callers to pre-encode keeps a single place responsible. The site%3A prefix is already escaped by hand, and I leave it alone. The Baidu equivalents need the same treatment so the engines stay consistent.

In the paging loop, text is overwritten with httpClient.ResponseUri on every iteration. The next page's address is then derived from whatever the previous page redirected to, and that address accumulates page parameters. I capture ResponseUri only when i == 1, so every later page builds from the first response's address. Tests should check that a url containing & and spaces reaches the server encoded, and that page 3's request is based on page 1's response address rather than page 2's.